The private-message handler in ChatHandler holds the parsed incoming message in a local named `mess`. The name is terse and reads poorly next to `senderData` and `channel`. It should get a clear, descriptive name so the friend-request and private-message branches are easier to follow. Behaviour must stay exactly the same.

In the private-message callback I parse the raw message with MessageData.Parse and keep the result in `mess`. I then check whether its cmd is MessageCmd.FriendRequest. If it is, and the sender is not me, not already a friend and not already waiting, I copy its fbId onto senderData, add the sender to waitingRequestList and fire FriendRequestDelegate. If its cmd is anything else and PrivateMessagesDelegate is set, I copy its fbId onto channel and pass it to PrivateMessagesDelegate. The neighbouring local senderData follows a noun-plus-Data pattern, so I am renaming this one to `messageData`. That matches its type, MessageData, and avoids confusion with the `message` parameter.

This is a pure rename of a local variable. Nothing outside the method can see it. The delegate signatures, conditions and fbId assignments stay as they are. I only need every use inside this method updated consistently, so the compiler is the main check. No new test is required. Any existing coverage of friend requests and private-message delivery should pass unchanged.